The test that checks the convert dialog's size limit field is misnamed. It is called ItemCountMustBeANumber and uses a local named count, but it exercises SizeLimitBox. The test name and variable should describe the field under test so a failure points readers to the right thing.

The test opens the convert dialog and fetches the ComboBox named SizeLimitBox. It checks that the box shows "2048" and makes OptionsGroup visible. It then moves focus to the box and on to ExportButton and expects no messages. After setting SelectedIndex to 1 and repeating the focus move, it expects exactly one message. So it is about validating the size limit, yet the method is named ItemCountMustBeANumber and the local is called count. That probably dates from an earlier field and now misleads anyone reading a failure report.

I'll rename the method to SizeLimitMustBeANumber and the local to sizeLimit. I'm deliberately leaving every assertion, the "2048" default check and the focus sequence as they are, because the behaviour under test doesn't change. Nothing else should refer to the test method by name, though a quick search for the old name is worthwhile. The test should still pin down the same thing: no message for the default value, and a single message once index 1 is selected.